When I click the link to fetch the current settings from the service, the database connection string box sometimes shows the selected mode's default connection string rather than the string the service actually holds. I want the fetched string to stay in the box, so I can see and edit the real configuration.

Today Link_SettingGetSetting_LinkClicked passes ComboBox_SQLServiceMode.SelectedIndex and Text_SettingDBCnnStr.Text straight into RemotingObject.Setting_Get as the outputs. The code writes them back in reverse argument order, so the connection string is written before the mode. As the new comment notes, picking a mode puts that mode's default text in the box. That selection change probably runs a SelectedIndexChanged handler, which then overwrites the string that was just fetched. The order of the writes is the cause.

I can't reorder the arguments of Setting_Get without touching the remoting contract and its other callers. So I receive both values into locals, an Integer DBMode and a String DBString, and then set SelectedIndex first and the Text second. The server string then wins. A test should fetch a non-default connection string and check that the box shows it. It should also check that IP, port and welcome text still fill in directly. Nothing else in this handler needs to change.